Cell History loses the old value whenever a change covers more than one cell. If a user selects a range on a data-connected sheet and pastes over it or clears it, only a single selected cell's value was ever remembered, and in fact multi-cell selections are skipped entirely. Every cell in the range is then compared against an empty value: the history shows "→ 31" instead of "30 → 31", and clearing cells records nothing at all. Pastes and clears over ranges should report each cell's real previous value, just as typing into one cell does.

Today `CapturePreEditValue` returns at once when `Target.Cells.Count != 1`. For a single cell it stores the sheet name, one address and one value in static fields. The change handler walks every cell in the changed range. Only the cell whose address matches `_lastSelectedAddress` on the same sheet gets that stored old value; every other cell gets "". Cells whose new value equals the old one are not recorded. So a paste over a range starting from a multi-cell selection records empty old values, and clearing such a range looks like "" to "" and disappears.

I'll replace the single address and value pair with a dictionary from address to value. On selection I clear it and fill it from `Target.Cells`, and the change handler looks up each cell's address with `TryGetValue`. Cells not in the dictionary still fall back to "", which covers edits that touch cells outside the selection, such as a paste that spills past it. I keep the sheet-name check, since addresses from `get_Address()` are not qualified by sheet. I considered reading old values some other way at change time, but the selection hook already exists and already filters on import state and data connection, so extending it is the smallest step. To avoid walking huge selections on every selection change, I cap the capture at 1000 cells. That matches the number of cells the change recording probably handles, which I still need to confirm in `RecordChange`. Larger selections simply skip the capture.

The test should select B3:C3 on the sheet, assign 31 and 41 as a two-cell array, then select B3 and check that Cell History for Cars / Q1 shows exactly one entry, 30 → 31. That entry only appears if the captured range value was used. The summary comments on the field and the method also need to say that pastes and clears are covered now.